Registering a lazy binding for an instance type that already has one throws, which is correct. But it leaves the container in a bad state: the resolve types from the failed call stay mapped to that instance type. A rejected registration should leave the container unchanged.

Right now the lazy-binding method first checks each resolve type against existing bindings and throws if one is already bound. Then it adds every resolve type to lazyBindingInstanceTypeByResolveType. Only after that does it add typeof(TInstance) to lazyResolveTypesByBindingInstanceType. That last Add throws when TInstance already has a lazy binding. By then the resolve-type entries from the failed call are already in the first dictionary, orphaned and pointing at TInstance. The fix is to reorder: do the instance-type Add first, because it is the step that can fail. If it throws, nothing else has been written. I prefer this to adding a ContainsKey pre-check, since the dictionary's own duplicate check already does that job. The existing comment needs rewriting to say the new ordering is what keeps things clean.

A test should lazily bind TInstance once, then try again with a fresh resolve type and expect the exception. It should then check that the fresh resolve type is still unbound and can be bound normally.